When a player plays a knight card online and nobody holds the "most knights" flag yet, the flag is not awarded as it should be. If that player is me, I get the toast "你现在已经拥有最多侠客卡标记" but the flag never appears. The first knight played should take the flag cleanly, without errors.

Today the knight handler compares the player's new riderNum against playerControls[playerControls[playerSeat].MostRiderSeat].riderNum. That reads the current holder from the acting player's own control, not from one table-wide value. With no holder yet, the seat it points at is probably a default such as -1, which would index out of range, or 0, which is wrong. The inner branch also treats "the acting player is me" as "I already hold it." So my first knight shows the "already own" toast and never calls PlayerOwnRiderFlag.

I'll read the holder from the table's riderSeat, where -1 means nobody. The flag is awarded when riderSeat is -1 or the count comparison passes. The "already own" toast should show only when I act and I am also the holder. Otherwise the code sets riderSeat = playerSeat and calls PlayerOwnRiderFlag. I still need to check that riderSeat starts at -1 when the server snapshot is loaded.

A test should load a snapshot where seat 0 is me, holds a usable knight, and nobody holds the flag. After playing the knight, it should check that the toast is "你获得了最多侠客卡标记", that Root/RiderFlag is shown, and that no engine errors were logged.